Several fields on the search result item in the DM2ContentIndexingMsg message classes carry the wrong types. The share details and size come through as plain strings, and appSpecific points at the data-contract namespace's type. Callers then have to parse values by hand, or they fail to bind to the messages the server actually sends. The fields should match the real message shapes.

Right now the result item declares appSpecific as global::DM2ContentIndexingDataContract.GAppSpecificResult, shareDetails as a string, and sizeKB as a string. The payloads carry a structured share-details object and a numeric size, so the string typing loses structure and pushes parsing onto every consumer. I point appSpecific at the GAppSpecificResult in this message namespace. That assumes a type of that name exists there, which I still need to confirm. I type sizeKB as long to match the other length fields like aFileLength. shareDetails needs its own class in DM2ContentIndexingMsg, and it starts empty until its members are known. I leave shareFolder on the data-contract type, since nothing suggests it is wrong.

This fits a wider pass that does the same for other messages. GetUserPreferenceResp.userPrefList becomes a typed list. accessType becomes the Container_Access enum. Facet types move to databrowseMsg. Changing a public field type breaks any code that reads sizeKB or shareDetails as strings, so those callers need a look. A test should deserialize a sample result with a numeric size and a nested share-details object and check that both bind.